The restaurant operations page adds up the tips charged on sales for the selected period, but nothing lets the business pay those tips out to staff. The manager needs to see, day by day, how much tip money is still pending. They need to split one day's tips among active employees, record how they were paid, and later find that payout again to print a receipt. A payout must not be recorded twice. It must also not go through if the amount changed since the screen was loaded. Only administrators should be able to do it.

The page model serves only restaurant tenants. It already holds the period's tip total, the count of "Mixto" sales, a paged and searchable list of sales with their payments, active dining-room orders, pending cancellation requests and station closes that overlap the period. Every POST goes through `Run`, which applies the restaurant-only check, an optional administrator gate and a success toast. The tip figure is only a sum. The page does not know which days are already paid out, who received what, or which employees are eligible to receive it.

I want the GET to load the tip picture alongside everything else. It will load the pending amount per day from a `TipPayments` helper for the From–To range. It will load the settlements already recorded in that range with their shares, newest day first. It will load the active employee profiles ordered by name, so the form can offer recipients. The per-day logic belongs in a service next to `Operations`, not in the page, because the settle action has to recompute the same numbers. Before any query runs, I also validate the period through `TipPayments.Period`. If it throws a `CheckoutException`, I show the message as an error toast and fall back to today for both ends. I don't return an error, because the rest of the page is still useful for a sane range.

Settling is a new `OnPostTipsAsync` that hands off to `TipPayments.SettleAsync`. It passes a `requestId` so that a double-submitted form does not pay twice, in the same way the station close does. It passes the `expected` amount the manager saw, so the service can refuse if more tips arrived or a sale changed in the meantime. It also passes the distribution mode, a bound list of `TipRecipient`, the payment method, a note and the signed-in user's name. I route it through `Run` with the same `true` flag the close action uses, probably the administrator gate. On success the toast tells the manager to print the receipt from the settlements list, which is why that list has to be loaded on the GET.

Beyond this page, the work still needs a `TipSettlement` entity with `Shares` and a `Day` date, a `TipSettlements` set on `PosDbContext`, and the `TipRecipient` binding type. The view also needs a form per pending day and a settlements table. Several edge cases need a decision. A day may already be fully settled. The recipients may sum to something other than the expected amount. An employee may no longer be active. The day may fall outside From–To. Dates matter too: settlements filter on `From.Date` through `To.Date` as local days, while sales use the UTC bounds from `DeliveryService.ToUtc`, so I must keep the two consistent.

Tests should cover several cases. An invalid range resets the page to today and shows the error. A settlement with a stale `expected` is rejected. Reposting the same `requestId` records a single settlement. A non-administrator cannot settle. A settled day no longer shows a pending amount and appears in the settlements list with its shares.